When the trend window has fewer than two readings (for example, only one image file), no chart is ever drawn, and "Loading..." stays on screen forever. Once reading finishes without a chart, the box should be blank so it doesn't look stuck.

Today pictureBoxTrend_Paint draws "Loading..." whenever pictureBoxTrend.Image is null. The worker only sets the image when it can build a chart, so with fewer than two readings the image stays null and the text never goes away. The same happens if the worker hits an exception and shows it in a MessageBox. The paint handler also builds a new Font and SolidBrush on every paint while the image is null, without disposing them. I'll put the Font in a using block and switch to Brushes.Blue.

I can't key the text off the image alone, because a null image is exactly the ambiguous case. Instead I'll use the thread reference. At the very end of the worker, after the try/catch, I set ThreadTrendTemp to null and invalidate the box. The paint handler then draws "Loading..." only while ThreadTrendTemp is non-null. When a chart exists, the image branch still wins. A test should open the trend view over a single file and wait until a repaint contains no blue text pixels.